The main-menu scene build wires several fields that the menu and lobby scripts probably no longer expose or use. These are a banner camera on the ads manager, a go-to-game button, a close button and a banner root on the menu builder, and camera positions, a draggable spring panel and a movement tween on the lobby. The level scene builds its ads manager the same way. This stale wiring can make the scene setup fail or leave dead objects in the scene. The scene build should wire only what the current scripts need, so the menu and the levels load cleanly.

At present the MainMenuScene build keeps the GameObject that Camera() returns only so it can pass it to Ads(root, camera). Ads then sets "bannerCamera" from that camera's Camera component. The builder chain also creates and sets "goToGameButton" (a Button under startMenu), "closeButton" (under exitMenu) and a "bannerRoot" node. The Lobby helper adds a disabled SpringPanel to the scroll node and sets it as "dragableObject". It also sets "cameraPositions" from the doors' transforms and "movement" from a Move tween on the scroll. My reading is that these names no longer match fields in the current scripts, or refer to features that have been dropped. Setting them by name against missing fields is probably what breaks or clutters the scene.

I am going to remove the wiring and not keep the objects around unused. A leftover SpringPanel or spare buttons would still act at runtime, for example by catching taps. So the spring component, the two buttons and the banner root node should not be created at all. Once nothing needs the camera object, Camera() in SceneKit can return void. Ads can then drop its camera parameter and set only "newRect". Both callers need updating: this scene and LevelScene, which also calls Ads(root, camera). I keep the doors, scrollPanel, backButton and the left and right buttons, because the lobby still navigates with them.

Edge cases: the builder chain must still end cleanly after "logoTweenAlpha", and Lobby's return chain must still compile once the spring variable is gone. Tests should check that the main menu loads and that tapping a door still reaches its level. They should also check that level scenes still build their ads manager without error. Whether any other script reads the removed fields needs a look before I finish.